Calling `Populate` with a bundle and a save flag crashes: that overload calls itself with the same signature and recurses until the stack overflows. Read-only screens also leave the populate routine early, skipping the handling that the other screens get after their registration is built. Both paths should complete normally.

The two-argument `Populate(Bundle, bool need_save)` forwards to `this.Populate(Bundle, false)`. That resolves to itself, so the recursion never ends. The fix is to forward to the one-argument `Populate(Bundle)` overload, which already exists. I don't pass `need_save` into another overload, because no bundle overload with a flag exists other than this one. The flag stays ignored, as it effectively was before.

In the bank-populate method, the `!_editable` check returns `bank_populate(Bank, need_save)` at once. That skips everything after the default/posted/online chain that works on `reg`. I make the read-only case the first branch of that chain instead. It assigns `reg` from `bank_populate`, and the existing `_posted == false` test becomes an `else if`. The chain still picks exactly one source, and only the shared tail is reached in addition. I still need to read that tail to confirm it copes with a `reg` built from the bank.

Tests should check two things. Calling `Populate(bundle, true)` returns without overflowing. A read-only screen now goes through the same post-population steps as an editable one.